Service lifecycle retirement has no single, strict way to read a journal file whole. A link, a directory, an unusual file or one over the journal size limit should fail as lifecycle_journal_invalid, so that retirement never acts on content from such a file.

ServiceLifecycleRetirement already has helpers for this. ValidateOrdinaryAttributes checks attributes, _requireOrdinaryFile checks the path, Invalid() builds the error, and MaximumJournalBytes is the cap. Exists reads attributes so that access errors propagate instead of counting as absent. What is missing is one read that applies all of these in order and returns the bytes. The journal loaders elsewhere check FileInfo.Length and then call File.ReadAllBytes separately, so the size check and the read are two steps. I want the size check made on the stream I actually read from.

So I check attributes and the ordinary-file requirement first. Then I open with FileShare.Read, compare stream.Length to MaximumJournalBytes, and allocate exactly stream.Length bytes before calling ReadExactly. Tests should cover these cases: a file over the limit fails as invalid, a file exactly at the limit reads back unchanged, an empty file gives an empty array, and a directory or reparse point is refused before it is opened.